The RecognitionType enum is inconsistent and hard to use. Its keyword members are named in several different styles, one is misspelled (UnsafeKeywordReocgnition), and some are snake_case names such as keyword_field_safe. Callers need one consistent set of names so that results can be told apart and filtered reliably. Every recognition path should report keyword hits under the same uniform names.

Today this file labels its keyword hits with UnsafeKeywordReocgnition in two places. One is the first result when an unsafe keyword was found. The other is the second result when it started out as RegexRecognition. A third place labels its keyword hit with LikeKeywordRecognition when building a keyword result from possibleKeywordItem. Other recognizers label the same concepts as Soundex, Safe, Like and Levensthein, or as keyword_field_soundex and similar, and the field validators use PreCorrected. So one concept carries several names. The misspelling also gets copied into both places in this file that use it.

I am renaming the enum members to a single "<Kind>Keyword" scheme: SoundexKeyword, SafeKeyword, LikeKeyword, LevenstheinKeyword and UnsafeKeyword. PreCorrected becomes FieldValidatorPreCorrection. I prefer this to adding aliases beside the old names, because aliases would keep the duplication. In this file the work is only the three references. The logic around them stays the same, including the condition that the second result is relabeled only when it was RegexRecognition. I still need to check for anything that persists or compares these values by name or number, such as serialization, string formatting or switch statements. A test should confirm that an unsafe keyword hit and a like keyword hit come back typed as UnsafeKeyword and LikeKeyword.